The power-bar drawing routine is harder to read than it needs to be. The rectangle for each bar, the band between the fast and slow averages, is held in a variable named `orange`, yet nothing is ever drawn orange. The bars are green or red depending on which average is higher. The routine also computes how many bars fit across the image and never uses the result. I want this cleaned up so that the names say what the values are and no dead code is left. The drawing must look exactly the same as it does now.

Right now, for each bar the routine checks whether `yAvgFast` is above or below `yAvgSlow` at index `yCount / NEXT`. It then builds a `System.Drawing.Rectangle` spanning from one average to the other and fills or outlines it. The outline or fill is dark or light green, or dark or light red and pink, depending on the settings and on whether the gap narrowed since the previous bar. That rectangle is declared as `orange` in both the green branch and the red branch. It is reassigned several times in the nested branches and passed to `FillRectangle`, `DrawRectangle` and the `LinearGradientBrush` constructor. The name has nothing to do with the colours used. Near the top of the loop setup there is also `numberToDisplay`, computed as the image width divided by `kLineWidth + gapWidth`. The loop below never reads it.

Neither problem is a runtime fault. The misleading name makes a reader look for an orange colour that does not exist. The unused width calculation suggests the loop is limited to what fits on screen, but it is not. Both get in the way of anyone changing this code later.

I'll rename `orange` to `rectPower` throughout both branches. The "power" part fits the routine, which draws the power K-line image `backImg_powerKLine`. A colour-neutral name also works for both the green and red cases. Inventing a separate name for each branch would not help, because the two declarations sit in sibling scopes and already do the same job. I'll also delete `numberToDisplay` rather than start using it. Making the loop honour it would change what gets drawn, and that is outside a clean-up. The same unused width-over-bar-spacing calculation exists in other drawing routines under other names: `showDays`, `backGroundKLine`, and `redAndGreenKLineLength`. In that last one an existing comment already says the value does not limit the loop. I'll remove those too, so the routines stay consistent. While in the red/green routine I'll rename the BIAS locals `m5` and `m20` to `close` and `average`. They hold the close price times 100 and the fast average, not 5- and 20-day values. The bias formula itself stays the same.

For edge cases, the rename has to cover every use. That includes the fallback paths where the rectangle built at the top of the branch is reused unchanged, such as the default light-green fill and the `multiColorLightorDark` outline paths. Missing one would fail to compile, not misbehave quietly, so the compiler is a useful check. Both branches keep their separate declarations in their own blocks, so there is no shadowing problem. The case where the two averages are equal stays as it is, since neither branch is entered. The `(yCount / NEXT) >= 1` guard before reading the previous bar also stays the same.

Removing `numberToDisplay` and the matching locals elsewhere does nothing at runtime beyond skipping one division, and `backImg_powerKLine.Width` is read for nothing else there. I should still search each routine to confirm no later line refers to these names. That includes any code past the hunks I'm editing.

A test should pin down that the rendered images are pixel-identical before and after for a fixed data set. The data set should include bars where the fast average is above the slow one, bars where it is below, and bars where they are equal. It should run with the change-colour setting both on and off, with fill and with outline, so every path that used the old rectangle variable is drawn. If the red/green routine with BIAS drawing enabled gives the same output, the local renames there are confirmed too.